The motor feedback page of the i750 Settings tab has no tests. It needs tests of its own that check the increments suggestion and the write to 0x608F:1. Those tests should reuse the existing way of connecting to the simulated i750 and hosting its Settings tab in a form, not copy it.

The i750 Settings tab test class already has a helper, I750, that starts the program and picks the device description with encoded type "69075001". It also has a nested Tab class that hosts the device's Settings tab in a 1200×900 form and is disposable. Both are private, so only that class can use them. The new motor feedback page tests belong in a class of their own, and they need the same connected device and the same hosted tab.

Copying the helper and Tab would mean two setups that could drift apart. Moving them into a shared base or fixture is more churn than the task needs. So I am making I750 and Tab internal and leaving their bodies as they are. The new tests can then call I750SettingsTabTests.I750() and new I750SettingsTabTests.Tab(device), and use the tab's Open method to reach "PdIdMotorFeedback". The tests should pin down two things: the EnDat panel suggests 2048 when 0x2C4C:2 is 2048, and the transfer button writes that value to 0x608F:1. Because this changes a device value, each test should write 1024 back in a finally block.